The borderless photoHelper window cannot be dragged from its drag bar. Pressing the left button on the bar should start a move that follows the mouse, the same way the other custom-chrome dialogs behave. While I'm in this file, the font-shrinking code that reduces most controls by 1.25 pt should compile cleanly under stricter type checking.

photoHelper already has the rest of the drag logic. It has the bDrag flag, the pntMStart and pntFStart points, and handlers that reset bDrag to False. But nothing ever sets bDrag to True on the drag bar, so the move code probably never runs. I'm adding a MouseDown handler on lbDragBar that only acts on the left button. It converts the click point to screen coordinates with PointToScreen, so later moves compare screen positions whatever control the mouse is over. It also records Me.Location. I'm doing the same in the sibling forms for consistency. Some of those forms also call FadeOut(0.8). Here I'm leaving out the fade.

The font line subtracts 1.25, which is a Double, from Font.Size, which is a Single. That makes the constructor receive a Double. Marking the literal with the F suffix keeps the whole expression Single. A test should check that dragging moves the form by the mouse delta and that a right-click does nothing.